In the basic game mode, the per-patient flatline scoring uses a local variable with the same name as the class's running flatline total. That forces a `this.` qualifier and makes the code easy to misread or break when edited. The scoring should read unambiguously, with the same results as today.

In the patient scoring block, I declare a local `flatlineScore` and set it to zero. It gets a rounded value of `flatlinePointsPerPatient * flatlineMulti` only when `flatlineGameOver` is false. Then I add it to the field with `this.flatlineScore += flatlineScore`. That works, but the local hides the member. Only the `this.` prefix tells the two apart, and dropping it during a later edit would quietly add the local to itself and leave the running total unchanged.

I'd rather rename the local than the field, because the field is probably referenced elsewhere in the class, while the local lives only in this block. I'm calling it `flatlineScoreGain`, which says it is the increment for this patient. With the shadowing gone, the accumulation can drop the `this.` qualifier. Behaviour stays the same: the gain is still zero when `flatlineGameOver` is set, and `ChangeScore( newScore )` is untouched. A test should check that the flatline total grows by the rounded per-patient amount while the game is not over, and stays put once it is.